The zombie movement script is hard to read and gives compiler warnings. It pins the zombie's height every frame, respawns it at a random x and z, and handles big-zombie hits. These spots use long chains of throwaway variables and assignments whose results are never used. The collision handler also computes a rigidbody, force vectors and a hit force that nothing uses. I want this code to read plainly and compile without unused-variable warnings, with zombie behaviour exactly as it is now. The same tidy-up is going through the other zombie, grenade and spotlight scripts.

Right now the per-frame movement code in PowerfullZombieMovement6 sets the height to -0.08 and sets the rotation's x component to 350. It does this through a chain of temporaries: a float y, a Vector3 copy, a float single assigned in the same expression as vector.y, and a Vector3 vector1 that takes the result of assigning transform.position. The rotation follows the same pattern through an int num, single1 and quaternion1. None of those extra names is read again. The respawn code in both branches does the same for x and z, with vector, vector1, vector2, vector3, single and single1.

The plain Unity idiom does the same work. Copy transform.position into a local, change one field, and write it back. Vector3 and Quaternion are value types, so copying, changing and writing back is the only way to change a single component anyway. The chained assignments add nothing except unused locals. I'll use one local named position and one named rotation. In the respawn code I reuse position for the z step. Before changing z I read gameObject.transform.position again rather than carrying the earlier copy forward. That keeps the order of reads and writes identical to today's. It also means I don't have to reason about whether anything between the two writes could move the object.

I keep the values exactly as they are: -0.08 for y, 350 assigned straight to the quaternion's x component, and the two Random.Range calls with their integer arguments and the existing comments about their ranges. This pass is meant to change readability only. So anything odd in what those lines do, such as writing 350 into a raw quaternion component, is a separate question. I won't change it silently inside a cleanup.

In the BigZombie collision branch, rigidbodyFlame, vec, hitForce and later vec1 are computed and then dropped. No force is ever applied. Reading collision.rigidbody and calling Quaternion.Euler against transform.right have no side effects that anything relies on, so deleting them changes nothing at runtime. They only look as if a knockback exists when it doesn't. The DieChances update, StopZombie, ZombieAnimationNo = 6 and delay = 1000 stay where they are.

The same sweep covers the sibling scripts. ZombieMovement has the matching unused body, force, forceMultiplyer and forceDirection in its bomb-hit path. The grenade coroutine stores its Instantiate result in an Explosion local it never uses, so the call can stand alone. SpotLight's eulerAngles rotation collapses to reading the angles, adding LightValue to y and writing them back. Its per-frame, frame-rate-dependent turning stays as it is. Other scripts with similar patterns probably still need a look, but I'll limit this pass to these.

To check it, I'd confirm that the project builds and that the unused-variable warnings for these locals are gone. In play, the zombie should still sit at y = -0.08 each frame before it moves toward the target. On respawn its x should still land between -12 and 7 and its z between -24 and -20. A big zombie hit by a bomb should still lose chances and, at zero or below, stop and play animation 6. The spotlight should still turn by LightValue each frame. Nothing should move differently from today.